In the NavBar reskin code that builds the "manual start with incorrect favorite button configuration" message, the local variable holding the chosen string key is named `str`. The name suggests it holds text rather than a lookup key, which makes the code harder to read. Rename it to reflect what it is, with no change in behaviour.

The code picks a string key from `InspireStringEnums.InspireStringKeys` based on `_isLightningAdapterSupported`. With support it takes the `_WithQuotation` variant, otherwise the plain message. It passes that key to `UITranslator.GetString` and formats the result with `CultureInfo.InvariantCulture`, inserting the quoted favorite button text as argument {0}. The variable is called `str`, but it holds an enum key, not a string. A reader can mistake it for the already-translated text and wonder why it is translated again. I'll rename it `messageKey` and update its single use in the `GetString` call.

The Toast code has the same kind of cleanup: `val` becomes `isShowing` in `SetShowWirelessRecoveryPopup`. So this rename belongs to a naming pass, not a logic fix. The ternary, the format call and the literal quote wrapping all stay the same. No new test is needed. Any existing check on the two message variants should pass unchanged, and a compile confirms no other use of the old name was missed.